In the hangman key handler, the letter read from a pressed key sits in a variable called `ins`, which says nothing about what it holds. This makes the comparison against each word cell hard to follow. The variable should get a clear name. How guessing, revealing and counting hits works must stay exactly as it is.

When a key is pressed, the handler dims it, disables it and reads its letter from the child "TextMesh" tk2dTextMesh into `ins`. It then loops over `contenedoresPalabras`. For each cell it upper-cases the cell's letter, removes accents from it with RemoveDiacritics, and compares it with the upper-cased key letter. On a match it reveals the letter, adds to `aciertos` and sets `isOk`. The only problem is the name `ins`. It is unclear what it stands for, and the reader has to trace it back to the text mesh.

I will rename it to `keyLetter`, changing both the declaration and its use in the comparison. No other logic changes. I am not pulling the repeated GetComponent<CeldaScript>() calls into a local, because that reaches further than a rename. The same cleanup pass touches other scripts too, so this stays a plain rename. I need to check that `ins` has no other use further down the method. A test should confirm that pressing "E" still reveals every "E" and "É" cell and counts each one as a hit.